The print-layout code for the family-tree pages is full of casts that do nothing. Values already held as single-precision floats are wrapped in (float), and integers are wrapped in (int), all through the title, class-document, era, name, memo, page-code and connector-line drawing. These casts make long GetVar and DrawLine calls hard to read. They also hide the few places where a conversion is really needed, such as double arithmetic or Point coordinates. Please strip the no-op conversions across the layout files. Every printed page must come out exactly as it does now.

The layout routines track the vertical cursor in CurrentY and the per-column positions in CurrentX[]. They add font-width products such as ClassDocFontWidth * FontSizeParameters * RowMargin or ImgMemoFontWidth * FontSizeParameters * RowMarginT to these. Almost every such step, and almost every coordinate passed to GetVar, is wrapped in (float). The sibling code shows these values already live in float variables: CurrentX[i] is assigned from CurrentY, and yValue is passed on as a coordinate. So the wrapper turns a float into a float. In the connector-line block, Io, Iy and IT are cast to (int) before going into new Point. EndX[i] = (int)Io stores into an array that another routine passes to new Point through its own (int) cast. Io is probably already int too.

The problem is purely readability. A reader can't tell a meaningful narrowing from noise, so a real double-to-float or float-to-int conversion looks just like a dozen empty ones. I want every cast left behind to mark an actual type change.

The rule I'll follow is to drop a cast only when every operand in the expression is already the target type. Where the compiler would reject the result without the cast, I keep it. That keeps the midline at (RightPoint - LeftPoint) * 0.5 + BoxMargin * 0.5, which has double literals, wrapped in (float). It also keeps every (int) around expressions like ImgEraFontWidth * 0.45d + CurrentY + BoxMargin, since new Point needs integers, and (float)(ImgStartX[ig] - EndBoxMargin), whose operand types I haven't confirmed. A blanket search-and-replace of "(float)" would be quicker, but it would either break the build or silently change those double paths, so I go call by call. The trailing 0.8d arguments to GetVar are separate parameters and stay as they are.

The delicate spots are where the old cast covered only part of an expression. (float)LinMarment + ImgNameFontWidth - ImgMemoFontWidth changes meaning only if LinMarment were a double. In that case the whole sum would become double and the call would stop compiling, so the compiler checks that for me. I believe it is probably a float. Ternaries that pick between EndY - ... - EndBoxMargin and CurrentX[i] - ... need both branches to be float, and they are if all the font widths and margins are. The Pen constructor in the era block takes a float width, so the product can go in bare. One subtle point: an explicit (float) in C# forces rounding of any wider intermediate. On the SSE-based JIT the arithmetic is already single precision, so dropping the cast shouldn't move any pixel. Still, the rendered output is what I'll compare, not just the build.

The same cleanup has to happen in the sibling layout routines: the page-reset loops that set CurrentX[i] = CurrentY, the band-height computations for bhvalue and bwvalue, the BoxH column-width division, and the EndX-based arrow lines. Otherwise the files drift apart in style. In the BoxH line the inner (float) on RightPoint - LeftPoint does real work, because it keeps the division from being integer division. Only the outer one goes.

A test should render a handful of representative pages and compare them pixel for pixel with images from the current build. The pages should cover A3 half-sheets with IsDifferent, EraStyle 3 and the boxed-era style, vertical class documents, memos that overflow EndY into ArrayHangMemo, and page codes. A clean compile with no new warnings comes first. After that, identical bitmaps show that no conversion with a real effect was removed.